At a Brazilian till, typing a quantity with a decimal comma before the asterisk, such as "1,5*789", records 15 units instead of 1.5. A comma typed as a decimal separator has to give the fractional quantity the cashier means. "1.5*789" must still read as 1.5 whatever the machine locale is.

The scanner-input parsing splits the trimmed text at the asterisk and parses the quantity part with the invariant culture first, falling back to the current culture. The invariant attempt uses NumberStyles.Any, which includes AllowThousands. In the invariant culture the comma is the group separator, so "1,5" succeeds there as 15 and never reaches the pt-BR fallback. The order itself is deliberate, because it makes "1.5" work on any locale, so I keep it. What has to change is that the invariant attempt must reject commas. NumberStyles.Float allows a decimal point, sign, whitespace and exponent, but no thousands separators. With it, "1,5" fails the invariant parse and falls through to CurrentCulture, which gives 1.5 under pt-BR.

The cost is that a real grouped quantity like "1,000" now depends on the current culture. Under pt-BR that means 1.0, which fits a till. I also update the comment so the reason for the narrower style is recorded. A test should set CurrentCulture to pt-BR, restore it in a finally block, and assert that both "1,5*789" and "1.5*789" give (1.5m, "789").